Three query endpoints have no tests: GetDMACross, GetDMANonHSensor and GetNullField. GetDMACross lists a metering-area level's crossing points. GetDMANonHSensor lists flow sensors that are not yet bound to a given area. GetNullField counts the empty editable fields in one part of a research survey. Nothing guards their filtering or their error status codes, so a regression would go unnoticed. I want integration tests that seed their own data and confirm that each endpoint returns the right rows or count. They should also confirm the documented status code when an area or table is unknown.

These endpoints have no coverage today. The neighbouring tests follow a fixed pattern. They create uniquely named fixtures through helpers such as Unique, MeteringArea, Station and Sensor, write extra rows through WorkflowData.Execute, and read JSON through Get. I plan to add two tests in the same style. One covers the DMA pair, because both calls need a metering area. The other covers GetNullField by itself.

For the crossing test, I create a fresh level and an area under it. Then I insert a CIV_DMA_CROSSPOINT row with caliber 'DN300'. GetDMACross for that level with an empty time should return exactly one entry under getMe. That entry's dmaCrossPointDetail should carry the caliber and our area id. A second fresh level with no areas should return an empty list. That checks the level filter and avoids coupling to data that other tests create.

For unbound sensors, I create two flow-meter stations, each with a 流量 sensor, and bind only one of them through CIV_DMA_SENSOR. The list from GetDMANonHSensor for the area should contain the free sensor's id and not the bound one. I use Contain and not an exact match, because other tests leave sensors in the shared database. I expect an area id that does not exist, such as 999999999, to return statusCode "1003" under say. That value is my assumption, and the controller still needs a look to confirm it.

GetNullField depends on 工单表字段配置表 marking 水厂名称 in 水厂基本情况调研表 as editable (只读 = 0). So I insert that row only when it is missing, which keeps reruns idempotent. Under one unique 调研编号 I add three records: one with an empty string, one with '二水厂' and one with NULL. The test should pin that both the empty string and NULL count as empty, so the result is 2. Asking with a table outside the supported set, 调研记录表, should return "1001". I also still need to check which table names the endpoint accepts and what it returns for unknown input.